The new-ID dialog mishandles partitions: the partition list shows letters, but saving fails or stores the wrong value, and opening the dialog shows a number instead of the letter. Also, pressing OK with an empty ID closes the dialog as accepted instead of staying open for the user to correct the ID.

When OK is clicked, OK_Button_Click sets DialogResult to OK before checking the text. On a modally shown form, setting DialogResult probably closes it. That would defeat the empty-ID branch, which restores Us(mI), selects the text and focuses TextBox1 so the user can edit. I'll set DialogResult only in the Else branch, next to the save and Me.Close(). The caller then sees OK only when an ID is actually stored.

The partition handling is the other bug. ComboBox1 probably offers letters starting at "A", but the code saves with CByte(ComboBox1.Text), which fails on a letter, and loads with CStr(P(mI)), which shows a digit. I'll treat P(mI) as a zero-based index mapped to letters: save Asc(text) - 65 and load Chr(65 + P(mI)). This matches the items rather than forcing the list to hold numbers. I still need to check the items are uppercase and start at A. An empty combo text would make Asc throw, and a lowercase letter would give a wrong index. The Integer-to-P assignment depends on P's type and Option Strict. Tests should check the A↔0 round trip, the dialog staying open on an empty ID, and OK returned only after a save.